Range references in formulas that go past row 999, such as A1:B1500 or 1000:1200, are matched only partly or not at all by FormulaRegionHelper. The affected ranges are then handled wrongly. Any row number Excel allows should be recognised in full, while column letters stay limited to three.

FormulaRegionHelper's pattern limits each side of a row range to one to three digits. Cell and column forms allow up to three letters followed by zero to three digits. A reference like A1:B1500 therefore matches only a truncated piece, because the regex stops after three digits on the right side. A row form like 1000:1200 is either missed or matched as a fragment. The cause is the arbitrary digit cap, since Excel rows run far beyond 999. The doc comment even admits the gap.

I will drop the digit cap and keep the three-letter cap, because columns really are at most three letters. So row ranges take one or more digits per side, and cell or column forms take any digits after the letters. The same pattern exists in another helper in the project, so it has to change in step with this one, comment included. Tests should pin down that A1:B1500 and 1000:1200 match in full, that A:C and A1:C3 still match, and that a four-letter prefix is not taken as a whole column.